The S5F1 alarm notification path, and the S5F3 send path beside it, carry the user's callback and upara to the native reply by copying a struct into unmanaged memory. A separate dictionary keeps the delegate alive until the reply arrives. This means two sets of bookkeeping that have to stay in step, and the callback is rebuilt from native memory instead of being the object the caller passed. I want the pending state handed to the native layer so that the reply yields that exact managed object, released once, with nothing else to track.

Today the alarm notification method allocates a CoTaskMem block, marshals TS5F1_attr_save into it with StructureToPtr, and records the callback in pending_callbacks under that pointer so the delegate is not collected. callback_NotifyAlarm then rebuilds the struct with PtrToStructure, invokes attr_save.callback with attr_save.upara, removes the dictionary entry and frees the block. Marshalling a struct that holds a delegate goes through a function-pointer conversion, so what comes back is probably a wrapper and not the caller's instance. The dictionary exists only to keep the original alive.

I'll pass a GCHandle to the managed struct as the opaque pointer instead. GCHandle.Alloc boxes attr_save and roots it, delegate included, and GCHandle.ToIntPtr gives me a value the native API can carry back. In the callback, GCHandle.FromIntPtr(save_ptr).Target returns the same boxed struct, and Free releases it after the user callback returns, since the delegate and upara are read from it. That makes both the dictionary and its lock unnecessary, along with the System.Collections.Generic import. I could keep the dictionary and stop marshalling, but then the dictionary would do the same job as the handle, so it would be redundant. The S5F3 send and callback_s5f3 follow the identical pattern and get the same treatment.

Edge cases: when GemNotifyAlarm returns a negative value I free the handle at once. This assumes native code never calls back after a failed send, which I should confirm. If the reply never arrives the handle stays allocated, as the memory block did before. A second callback for the same pointer would now fail on a freed handle rather than reading freed memory. A test should check that the callback receives the caller's upara, that failed sends release the handle, and that repeated notifications leave nothing pending.